In the toilet accessory placement routine, two locals are still named `num` and `num2`, so a reader cannot tell what they hold. Give them names that say what they mean, the top of the height band and the maximum search distance, without changing any behaviour.

The method takes `defaultMountingHeight + sanitary.Height` as the upper end of the brush's height band and stores it in `num`. It passes that value to `FindAdjacentFaces` next to `defaultMountingHeight` as the lower bound. A comment above the line already explains the meaning, but the name itself carries none. `num2` holds the constant 150, and its only use is as `MaxDist` in the `PlacementSettings` initializer. I plan to rename them `bandTop` and `maxDistance` so each call site reads on its own.

This is a pure rename. The values, the argument order and the settings fields all stay the same. An alternative is to inline 150 directly into `MaxDist`. I prefer keeping a named local, because it labels the literal and leaves room for later tuning. Before choosing the names, I still need to check the rest of the method for other uses of `num` or `num2`, and for any existing `bandTop` or `maxDistance`, so that nothing shadows or collides. No new test is needed beyond the existing placement behaviour still passing unchanged.